The multi-module maintenance page builds each module's Kendo grid columns through KendoGridHelper. That helper now needs extra constructor inputs beyond the visible field list. The page must follow the new constructor form so it still compiles and renders its grids as before.

In the loop over configDC, the page gets the visible fields for each module from _removeColumnHelper.GetMainVisibleFields. When there is at least one, it creates a KendoGridHelper from that list, types the result as IKendoGridHelper, and calls GetKendoGridColumnNamesByArray to build columnsModel. KendoGridHelper is being changed to declare that it implements IKendoGridHelper. Its constructor is probably also gaining two more parameters, and the one-argument call here would then no longer match.

This page has no other data to give for those parameters, so I pass null for both. That keeps the column output the same as now. I still need to check that the helper handles null there and does not dereference it, and that no single-argument overload is left that this page should keep using. A check should confirm that columnsModel for a module is the same as before, and that modules with no visible fields still skip grid building.